When the game screen's scenario hex cards are loaded a second time, for example after the screen is enabled again, the new cards pile up alongside the old ones. The hex sprites loaded through Addressables are also never released, so memory grows for as long as the screen lives. The scroll view should show one fresh set of cards, and the sprites should be freed when the screen is destroyed.

Today, when the card-loading routine reads the hex item JSON, it hides the scroll view's content container and then creates one card per hexItemData. Each card awaits its own Addressables.LoadAssetAsync<Sprite> handle in turn. Nothing empties _scenarioHexesScrollView first, so running the routine again appends a second full set of cards. Nothing keeps the handles either, so they can never be released. I'll clear the scroll view before the loop so each load replaces the old cards. I'll also keep every sprite handle in a list field and release them all in OnDestroy, because the cards use those sprites for as long as the screen exists.

Releasing in OnDisable instead, or releasing the previous handles at the moment of clearing, would look more precise. But I'd rather keep it simple and tie the sprites' lifetime to the screen. The catch is that handles from earlier loads stay in the list until destroy, so repeated enables hold extra references. That is bounded and still freed at the end. The loads are sequential awaits, so a handle is added before its await, and even a load that is interrupted gets released. A test should enable the screen twice and check that the card count equals the data count, then destroy the screen and check that every handle was released.